When a member hedge spread group detail query comes back in several chunks, the result holds only the first non-empty chunk's SpreadInfo items and silently drops the rest. Users see incomplete spread group details. The result should contain every chunk's items, in arrival order.

FillSpreadInfoPage converts each chunk of protocol SpreadInfo into return-model items, casting IsBondTrade to int, and sets NextPage from the index and page size. It then assigns the converted list to _return.SpreadInfoList only when that list's Count is zero or less. Any later chunk is converted and thrown away, which is why multi-chunk responses come back truncated. I'll keep the first-time assignment and add an else branch that appends each converted item to the existing list. That avoids a copy on the first chunk and leaves the empty-first-chunk case behaving as it does now: if the list is still empty, the next chunk is simply adopted.

The summary comment needs updating to match. The same "first chunk only" pattern appears in the late-fee history, compre member and transfer summary fill methods, so they should get the same treatment. A test should feed two or three non-empty chunks and check that the total count and order match the input, and also cover a case where the first chunk is empty.